Patch lists break in two ways. When a saved list is loaded, any line whose path contains a space is silently dropped, so files with spaces in their names never reach the patch comparison. When source or target lists are built from a directory, the root is stripped from every place it appears in a file's path, not only from the front. A root like "v1" turns "v1/readme-v1.txt" into a mangled key. Paths with spaces should load intact, and keys should keep their full relative path.

Today the loader splits each line on every space and keeps the line only when exactly two parts come out. A path with a space produces three or more parts, and the line vanishes without any sign. The builders for source and target both make keys with item.Replace(m_stringPatchRootDir, ""). That removes every occurrence of the normalized root, including any later in the path. With a relative root such as "v1", a file named "readme-v1.txt" loses part of its own name.

For loading, I rely on the hash never holding a space. So I cut the line at its last space: everything before it is the path and everything after is the hash. A line with no space at all is still skipped. Splitting on the first space would break the same paths, and splitting with a two-part limit has the same problem. Add still throws on a repeated key, and I leave that as is; a test documents it. For building, EnumeratePatchFiles walks m_stringPatchRootDir, so every item probably begins with that root. Taking Substring at the root's length removes exactly the leading copy. I need to check that the enumerator really returns paths that start with the root in the same slash form. If it doesn't, Substring would cut the wrong characters. The comment on the root field should say "cut from the start" instead of "remove every occurrence".

Tests should cover these cases. With "v1/readme-v1.txt" built from root "v1", both lists should hold "/readme-v1.txt". A loaded line "/my file.txt <hash>" should keep its whole path, and a line with no space should be ignored. A duplicate path should still throw ArgumentException.